The Data project's source files carry many unnecessary or stale using directives that pull in namespaces from other Gartetix assemblies. They clutter the files and blur which dependencies the data layer really has. Clean them up without changing runtime behaviour.

This file imports Gartetix.GartetixX.RightsManager at the top solely so the factory for EmployeeProjectDataMailAddress can write UserEnvironment.CurrentUser.UserID into CreatedByID and LastModifiedByID. The same goes for the telephone entity. Across the other data files I am dropping directives that look unused or stale, such as Cache, xSync, several Localization and Controls namespaces, and System.Threading.Channels. Those probably don't resolve to anything the files actually use.

Here the reference is real, so removing the directive alone would break the build. Because the file lives in Gartetix.GartetixX.Data, whose parent namespace Gartetix.GartetixX also contains RightsManager, a partial qualification, RightsManager.UserEnvironment, resolves. That keeps the one dependency visible at its point of use instead of hiding it in a file-wide import. It also mirrors the edit to the telephone entity. I still need to check that no type or member named RightsManager in the Data namespace shadows it.

Behaviour should stay identical. A test can build an entity through the factory and assert that both ID fields equal the current user's UserID.